When a computer-driven Death Race car is wrecked, it vanishes from the race bookkeeping at once. Its usual end-of-life handling never runs: the seat is not ejected and the car is not handed on to explode. Wrecked computer cars should finish that sequence, and only then leave the list.

The cleanup loop walks DRCarsList backwards and tears an entry down as soon as any of these holds: its driver or car no longer exists, the driver's health is below zero, or is_veh_driveable returns false. Teardown starts with stopMG and removes the entry. That is right for the player's car. For a computer car, though, the health and driveability tests fire the moment it is wrecked. So its own tick never gets to eject the seat, pass the car to TCarToExplode, and drop the entry once the seat is out.

I'll keep the existence checks for every entry, because a missing driver or car can't be ticked. The health and driveability tests will apply only when bPlayerCar is set, and a comment will say why. I still need to confirm that the tick really removes wrecked computer cars itself, so none linger in the list. A test should wreck an enemy car and check that the seat ejection and the explosion hand-off happen.